Two packet handlers misbehave. The enable-registration-tour request serializes its ticket number as one boxed object in the byte buffer, not as its four bytes like every other writer, so the packet comes out wrong. The tournament entrants list comparer never reports two entrants as equal, which is not a consistent ordering. Both should be made correct.

In LMCS_MEnableRegTourReq.WriteContent, buffer is an ArrayList and buffer.Add(nTicketNo) boxes the Int32 as a single element. The other writers add the bytes from BitConverter.GetBytes, so whatever later turns this buffer into bytes probably hits one boxed int where it expects four byte entries. I'll use AddRange with BitConverter.GetBytes so the field matches the others, and update the comment. The byte order then follows BitConverter, the same as the other writers. A test should check that the buffer for this request holds exactly four byte elements equal to the ticket number's bytes.

In LMSC_TLEntrantsInfo, the Sort lambda orders by ascending wRank, then descending n64Chips, but falls through to return 1 whenever s.n64Chips is not greater. So equal chips give 1 both ways, and a comparer that says s > d and d > s breaks what List.Sort expects. It may throw or give an odd order. I'll add the reverse chips check and return 0 on a full tie. The sort is still not stable, so the comment says tied entrants keep no set order. Tests should cover equal-rank, equal-chip entrants and lists of more than two.